Several App source files spell out fully qualified type names inline, for example Microsoft.Maui.Controls.Shapes.Geometry and PathGeometryConverter in the portal browser view. This makes dense UI code hard to read and review. Some files also carry using directives that nothing uses. The goal is to clean this up across the App project so these files read the same way as the rest of the code, with no change to behaviour, rendering or theming.

In PortalBrowserView, the error-display path and the security-indicator path both build path data through a fully qualified Microsoft.Maui.Controls.Shapes.PathGeometryConverter. Each casts the result to Microsoft.Maui.Controls.Shapes.Geometry, and SetAppThemeColor targets Microsoft.Maui.Controls.Shapes.Shape.FillProperty. The file already imports Microsoft.Maui.Storage and the app's Services namespace. I can add one import for Microsoft.Maui.Controls.Shapes and shorten those names to Geometry, PathGeometryConverter and Shape. The other option is a type alias per name. That is more ceremony than three short names need, and a namespace import matches how the other files handle it.

The one risk is ambiguity. Shapes contains Path, which collides with System.IO.Path. That is probably why MissionVisionView keeps Microsoft.Maui.Controls.Shapes.Path fully qualified after it gains the same import. In this file I only shorten names that collide with nothing, but I still need to check that nothing here uses an unqualified Path, which the new import would make ambiguous. The same cleanup covers MissionVisionView, SidebarItemViewModel, UpdateCoordinator (with a Core.Diagnostics import) and MauiProgram. MauiProgram also drops the unused System.Net.Http.Headers and MIRALOR.OneStop.Core imports, but it still uses Path.Combine, so the Shapes import must not reach it. This is a pure refactor. A clean build with no new ambiguity errors matters most, along with a quick visual check that the error icon and the lock or warning icon still render with their theme colours.